The slide show start routine and the routine that reports the current presentation's full path can crash instead of failing cleanly. This happens when the PowerPoint application object was never created, or when there is no active presentation. When nothing usable is open, starting the show should simply return false and the path lookup should return an empty string.

Both routines read m_pptApplication.ActivePresentation, but the field is declared without an initializer. Unless some other path assigns it first, the first call dereferences null. The guards after that are also broken. The check for a null or empty FullName sits inside an outer "if (m_ppt != null)" block, so a null presentation skips the early return. The show routine then goes on to m_ppt.SlideShowSettings, and the path routine goes on to m_ppt.FullName, and both throw.

I'm initializing m_pptApplication at its declaration so the object always exists. I'm also dropping the redundant outer null block so the existing combined check actually runs for a null presentation. That keeps the current return values of false and string.Empty rather than adding new error handling. Creating the application eagerly means PowerPoint starts when this class is constructed. Any place that later assigns m_pptApplication again still needs a look, so we don't end up with two instances. ActivePresentation may itself throw when no presentation is open, which is also worth checking.

A test should pin down that, with no presentation loaded, the show routine returns false and the path routine returns an empty string, with no exception.